The views in the HART gateway GUI have drifted in naming style. This one spells its loop variable `controlviewModel` in both the attach and release paths. Elsewhere in the views there are casts that add nothing, temporary variables that are never needed, and names like `Isinitialized` and `bRet`. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change: the same tags are handled, the same child controls are attached and released, and unknown tags are still ignored.

In this view, both the release path and the attach loop walk `ViewModelElement.Controls` with a variable named `controlviewModel`. Each one checks `Tag` against "TAG_ParamConfig" and "TAG_BtnRestoreParamConfig". The release path calls `ReleaseViewModelElement` on `paramConfigControl` or `fdtBtnCtlRestore`. The attach path passes the entry, cast with `as`, to `AttachViewModelElement`. The lower-case v breaks the camelCase the sibling views use, where the same role is already called `controlViewModel`. Renaming it here lines the two loops up with those files.

I am keeping the rename purely local and leaving the loop structure alone. The `as` casts stay as they are, so an entry with the wrong type under a known tag still reaches `AttachViewModelElement` as null. Entries with other tags are still skipped. Tightening that would change behaviour, and this pass is cosmetic.

The same sweep touches other views. Some explicit casts to `ParameterControlViewModel` or `ViewModelElement` can go, probably because the properties are already typed that way. That needs checking per file so nothing stops compiling and no override gets bypassed. `Isinitialized` becomes `IsInitialized`, and `isDuplicate` is referenced as `IsDuplicate`, so every user of those names has to be updated. `Cells[9]` switches to the existing `ColScanIndex`. The "Junk" temporary is inlined, but it still sets the value first so that the next assignment raises a change. A test only needs to confirm that the build succeeds and that attaching and releasing with both tags still reach the right child controls.